Callers that handle an incoming WebSocket request for log files have to unpack the request themselves before they can use the service log file sender. They pull out the crm id and the request id, and they turn in-memory byte arrays into stream factories. This should be one call that takes the request as it arrives, with the files given either as stream factories or as byte arrays. It matters so the request id ends up on the upload and every caller does not repeat the same boilerplate.

Right now ServiceLogFileSender has only SendFiles. It takes the files as pairs of a stream factory and an entry name, plus a loose crmId string, the GetLogFilesFromPluginRequestData and an optional Guid requestId. A caller that holds a WebSocketRequest has to read crmId and id from it by hand. A caller that holds byte arrays has to wrap each one in a factory. The text sender is getting the same kind of request-based overloads, so I want the file sender to match. I'll add two thin SendFilesByRequest overloads that forward to SendFiles rather than change the signature of SendFiles. The dispatcher's new SendLogFilesToSender already calls SendFiles with a crmId and a nullable request id, so that signature stays as it is. The byte-array overload maps each entry to a factory that builds a fresh MemoryStream, so each read gets its own stream. That needs System.Linq.

On edge cases: I'll use request?.crmId and request?.id, so a null request passes a null crmId and a null requestId down. The text sender instead throws ArgumentNullException on a null request. I keep the file side lenient because SendFiles already treats requestId as optional. A null byte-array sequence stays null through streams?.Select, so how SendFiles handles null streams still needs a look. Tests should check that crmId and id reach SendFiles and that byte arrays come out as readable streams with the right file names.